Each repaint of the chart control allocates new GDI+ fonts and brushes for the header text and the axis value labels and never releases them. On long-running screens that repaint often, these undisposed handles pile up until the finalizer runs, so GDI handle usage and memory keep growing. Painting should release every font and brush it creates, with no change to what is drawn.

When layoutPending is set, the paint code today calls CreateFont and CreateSolidBrush inline as arguments to DrawTextAt. It does this once for the header position at HeaderTop - 30, and again for the bottom position when isAutoSized is true. None of those objects are ever disposed. The axis label loop does the same thing: on every tick it passes a fresh CreateSolidBrush(defaultColor) to DrawStringWithFormat. That means one leaked brush per label per paint. I want each created object wrapped in a using scope so Dispose runs deterministically.

For the header I create one font and one brush and share them across both DrawTextAt calls. The two calls already use identical arguments (empty name, 13f pixels, defaultColor), so sharing changes no output and halves the allocations when isAutoSized is true. In the label loop I only scope the brush. GetControlFont(this) is probably the control's own Font, which the control owns, so disposing it here would likely break later paints. I'll check that helper and GetGenericTypographic before deciding to leave them alone. I could hoist the label brush out of the loop, but a per-iteration using is the smaller, local fix. A test should show that repeated paints keep the GDI object count flat and that the rendered header and labels stay pixel-identical.